On the control-centre screen, two saves put data in the wrong place. A newly inserted city appears in the city grid with its description, region and zone under the wrong columns, so the row looks wrong until the grid is reloaded. Saving a region, whether new or edited, sends the discount and the ICMS percentage swapped, so each value is stored in the other's field. Users need the new city row to match the grid's columns and both region percentages to be stored where they belong, because tax and discount figures depend on them.

When a city insert succeeds, the handler does not reload the grid. It appends a row to gridViewCity itself, in the order code, description, region text, zone text, IBGE code. The grid's columns run code, region, zone, description, IBGE, so the description lands in the region column and region and zone each shift one place. I am keeping the local append rather than reloading the whole grid, because the comment there says the handler avoids a reload. The fix is to build the row in the grid's column order: code, cbxRegionCity.Text, cbxZoneCity.Text, description, IBGE. The values passed to ctrlCentral.InsertValues are already in the right order and I leave them alone.

In the region save, both UpdateValues and InsertValues receive txtDescRegion before txtPercIcmsRegion. The controller probably expects the ICMS percentage right after the IBGE code and the discount after it. Because both are plain strings, nothing fails: the two values are simply stored in each other's columns. I am swapping the two arguments in both branches so that insert and edit stay consistent. The country, ST and other fields keep their current positions. I still want to check the controller's parameter names for the region save to confirm that order, and to check that FillGridRegion reads the columns back the same way. Otherwise a record saved correctly would still show swapped values in the grid.

To test this, insert a city and check each cell of the new row against its column header. Then save a region with different ICMS and discount values, once as new and once as an update. Read the record back to confirm that each percentage is in its own field, and that the grid shows them under the right headings after FillGridRegion.